When the Gluon desktop app is started from a plastic:// link, for example when a user clicks a link to a repository or a file in a browser, the link is ignored. The app simply reopens the last workspace or shows Home. Gluon should honour the link at startup. A file link should be processed as a file link, and any other link should open the matching workspace or offer to create one. The app menu should also be set up for the Gluon flavor.

Right now the startup code builds a LaunchWindow.IWindowHandler from the desktop lifetime. If the last opened workspace still resolves through GetWorkspaceFromPath, it opens that. Otherwise it falls back to windowHandler.OpenHome. The command-line arguments are never read, so a plastic:// launch loses its target. The app menu is also never initialized here. I want to call AppMenu.Initialize with the same handler and PlasticFlavor.Gluon. That cast assumes WindowHandler also implements AppMenu.IWindowHandler, which I still need to confirm.

I will scan desktop.Args for the first argument that starts with "plastic://". Args can be null, so the lookup is null-conditional. The link check goes before the last-workspace check, because an explicit link should win over remembered state. I split link handling into two paths. If the link contains "/file/", I hand it to GluonProcessFilePlasticLink.ProcessLink from the workspace explorer views. Otherwise I use OpenOrCreateWorkspace.FromPlasticLink with the full workspace list from GetAllWorkspaces. I am not writing new parsing, because those helpers probably already decide which workspace or file to open.

Those helpers open windows through the handler instead of returning one. So afterwards I return the first window from GetExistingWindows. That can be null if processing fails or gets cancelled, and I need to check how the caller treats a null main window. Tests should pin down three things: a file link goes to the file path, a repository link goes to the workspace path, and a start with no link still reopens the last workspace or Home.